The signature verification code is littered with explicit casts that do nothing. Almost every assignment to the file stream's position wraps its value in a cast to long, and the SHA-1 hash OID is cast to a byte array even though it already is one. Similar casts show up in the stream class that serves header bytes before body data. They add noise, hide the real types of the offsets, and make reviewers wonder whether each one matters. Please remove the redundant casts so the code reads cleanly. Verification behaviour must stay exactly the same.

The verifier reads many pieces of the signed file by moving `fs.Position` and then reading. It does this for chunk data while hashing, the signing time, the message digest octet, the whole signed attributes element, the signature integer, each candidate certificate, the timestamp token, the archive content and the signature octet. Every one of those position assignments wraps its right-hand side in `(long)`. Near the end, when it falls back to SHA-1, it assigns `(byte[])SB_OID_SHA1` to `rsaCrypto.HashFuncOID`. None of these casts changes a value. They only add clutter and suggest a conversion that never happens.

I want to drop the casts and leave the expressions bare. I will not swap in some other form, such as a helper that seeks or a local typed as long. That would add structure for a job the compiler already does. `Stream.Position` is a long. So each offset expression (`DataGlobalOffset`, `Offset`, and the chunk sum) must already be a long or an integer type that widens to long implicitly. If any of them were a type with no implicit conversion, such as an unsigned 64-bit value, the build would fail at once. That gives me a quick check on each site. The same logic applies to `SB_OID_SHA1`: removing the cast compiles only if it is already typed as a byte array.

The case to watch is the chunk position, `chunk.Offset + 1 + chunk.LengthBytes`. The old cast sat outside the parentheses, so the sum was worked out in the operands' own type and only then converted. Without the cast, the sum is worked out the same way and then widened on assignment. Overflow behaviour, if any, is identical. The comment's example still holds: Offset 100 with LengthBytes 2 puts the read at 103.

The stream class that returns header bytes before body data has the same clutter, so I will clean it in the same pass. There, `Math.Min(headerBytes.Length - this.Position, (long)buffLength)` still picks the long overload without the cast, because the first argument is long and `buffLength` widens. `Array.Copy(headerBytes, this.Position, buffer, (long)offset, count)` also still picks the overload that takes long index and length arguments. `this.Position` and `count` are long, and `offset` widens. The `(int)count` on the return stays, because that one really narrows.

I am not touching anything else in these methods. That covers the ignored return values of the `fs.Read` calls that fill fixed buffers, the logging, and the verification flow. Mixing behaviour changes into a cast cleanup would make the review harder. The other files in this cleanup probably need the same compile-and-overload check at each site before I trust that they behave as before.

For tests, what matters is that nothing moves. Verifying the same set of signed files should give the same `ZFOSignatureVerificationResult` values as before. The bytes fed into the digests should be identical, both for chunk hashing and for the signed attributes read from `signedAttributes.ASN1.Offset`. A test on the header-then-body stream should read across the header boundary with a non-zero offset and a buffer length smaller than the header. It should confirm that the returned count and the copied bytes match what they were, and that the position advances by exactly that count.